Several methods in the GXP protocol reader class use local variable names that tell a reader nothing. `plsit` looks like a typo and hides the fact that it is a filtered subset of the baseband parameters. `passMsgSerialNumber` in KeepAlive does not say it holds the serial number the reader sends back. The frequency query and config methods call two different messages `msg` and `msg1`, which makes it easy to report the wrong message's error. Please rename these locals so each method reads clearly, with no change in behaviour.

The baseband parameter method builds a dictionary called `plsit`. It copies into it only the entries of `paramList` whose key falls between `EpcBasebandParam.Q` and `EpcBasebandParam.S` inclusive, then passes it to `MsgEpcBasebandParameterConfig`. The name reads like a misspelled "plist" and says nothing about the range filter, so `filteredList` is better. I'm keeping the type, the inclusive bounds and the use of `Add` as they are. A key repeated in `paramList` can't happen because the source is itself a dictionary.

In `KeepAlive`, the local starts as the bitwise complement of `msgSerialNumber`. That makes it unequal to the sent value by default. Only a successful `Send` overwrites it with `msgKA.ReceivedMessage.MsgSerialNumber`. The method returns true only when the reader echoes back the same serial. The current name `passMsgSerialNumber` hides that purpose; `echoedSerialNumber` states it. I'll also drop the doubled parentheses on the return, which changes nothing. I'm not touching the complement initialisation, because it is what guarantees a false result on failure.

The frequency query method sends a band query and then a frequency query, held in `msg` and `msg1`. Only the second message's failure sets `errStr`. If the band query fails, the area stays at `FrequencyArea.FCC` and no error is reported. The config method chains the same two kinds of message. A failure of the band message reports the band message's error, and a failure of the frequency message reports its own, each after calling `getErrInfo` when a `ReceivedMessage` exists. With names like `msg` and `msg1`, it is easy to mix up which error belongs where. Renaming them to `bandMsg` and `frequencyMsg` makes each branch say what it covers. The 2000 timeout stays on the band config message.

I considered fixing things I noticed along the way. One is the query method silently ignoring a band query failure. Another is `ret` in the baseband method starting as true. Both are behavioural questions, and this request is about readability only, so I'm leaving the logic exactly as it is. If those behaviours are worth revisiting, that belongs in its own change that can be reviewed on its merits.

All the renamed identifiers are locals, so nothing outside these methods refers to them. No public signature changes, and no other file needs edits. The one risk is missing an occurrence, which would break the build. So I'll rename each variable through all of its uses in its method, including the error-handling branches.

No new tests are strictly needed because behaviour is unchanged. If existing tests cover these paths, they should still pass. Useful checks would be these. `KeepAlive` returns false when `Send` fails. Only keys from Q to S inclusive reach the baseband message. The config method reports the band message's error when the band step fails, and the frequency message's error when the second step fails.